At the counter-sale screen, the grand total ignores IVA for articles whose price does not already include it. A sale of 3 units at 25 shows a total of 75 instead of 87, and a 14 sale shows 14 instead of 16.24. The IVA figure shown for those lines is also inflated, because it is worked out on a price that already carries IVA. The saved order's amount and the change returned to the customer inherit the wrong total. Totals need to include the tax once, correctly, and display rounded to cents.

In the totals loop, the else branch handles articles where IVA still has to be applied. It sets temporalsubtotal to tsub * (1 + tiva) and then adds temporalsubtotal * tiva to ivat. That charges tax on a base that already has tax in it. Meanwhile totalapagar only ever receives tsub, so the IVA never reaches the grand total. The liva label therefore shows an overstated tax, and gtot shows the bare subtotal. That explains the test expectations of 75, 14 and 50: they assert exactly the untaxed amounts.

The fix is to keep temporalsubtotal equal to tsub in that branch and compute IVA as tsub * tiva. That same IVA amount also has to be added to totalapagar, while the existing totalapagar += tsub after the branch stays where it is. I prefer adding the tax inside the else branch rather than folding it into the shared accumulation, because the other branch presumably treats prices that already include IVA differently, and I don't want to disturb that path. Since multiplying by a 0.16-style rate produces binary-float noise, such as a 14 sale giving something like 16.239999…, I also round totalapagar to 2 decimals when writing gtot. liva is already rounded the same way. The gtot assignment is still skipped in "modifica" mode, as before.

Downstream effects follow from gtot. The stored order's precio2 now comes out as 58 for a 50 sale, and on reopening a sale for modification the screen shows 58. The cambio figure on an underpaid cash sale of 30 also changes. It is shown as 20 today against a 50 total and should become 28 against 58, with the "mayor o igual al total" rejection still firing because 30 is less than the total. Stock movements and the payment-method rows are unaffected by this arithmetic, so those assertions stay as they are.

The tests must pin down the new totals. They are 87 for 3 × 25, 16.24 for the 14 case (which checks the rounding), and 58 for the saved precio2, the reopened gtot and the underpayment cambio of 28. It is probably also worth a look whether other screens or reports recompute totals from precio2 assuming it is pre-tax. They could now double-count IVA.